The clone window's code is harder to read than it needs to be, and that makes review of a disk-wiping feature riskier. Several local names say something other than what they hold: a disk label called "space", the partitions that will be lost called "chosen", located bad spots called "disclosure". Elsewhere a drive letter is copied into a second variable for no reason, and the split-size options are raw byte counts with no stated meaning. The elevated-launch helper has a similar naming mix-up. Please clean this up without changing any behaviour, text or split sizes.

The clone window builds a label for each target disk from its title and size, adding the block reason if cloning is not allowed. That label sits in a variable called `space`, which reads as if it were a free-space figure. When a target is picked, the code lists every partition on it that will be overwritten, but calls that list `chosen`. The bad-spot result from `BadSpotLocator.Locate` is kept in `disclosure`, which hides the fact that it becomes `ForensicRecord`'s `BadSpots`. None of these is a bug, but in a window that erases disks, a name that says the wrong thing is a trap for the next person reading it. I am renaming them to `display`, `lost` and `badSpots`.

In `DescribePartitionShort` and `IsWindowsPartition`, the drive letter is pattern-matched into `letterChar` and then copied straight into `letter`. The copy adds nothing. I can bind `letter` in the pattern itself. It is still a `char`, so the comparison with `char.ToUpperInvariant(Environment.SystemDirectory[0])` and the `({letter}:)` formatting work exactly as before. `DescribePartition` gets the same name in its conditional for consistency. No other local called `letter` is in scope in those methods, so there is no clash. The single-use `os` local in the forensic-record code goes away too, and I read `Environment.OSVersion.VersionString` directly.

The split options pass 2147483648 and 4293918720 into `SplitChoice`. The first is 2 GiB. The second is 1 MiB short of 4 GiB, which probably keeps each segment under the FAT32 file-size ceiling. Neither value explains itself at the call site. I am putting them behind named constants on `CloneRules`, `TwoGiB` and `Fat32SegmentSize`, because that type already holds the clone rules this window relies on. Keeping the literals with a comment next to them would also work, but another piece of code that needs the segment size would then likely copy the magic number again. The constants must keep exactly these values and have a type that `SplitChoice`'s parameter accepts without a narrowing cast. I need to check that parameter's type before I declare them.

The launcher that restarts the program elevated has the same kind of naming problem. It stores a `ProcessStartInfo` in a variable called `process` and then calls `Process.Start(process)`, which reads as if it were starting a process object. Renaming it to `startInfo` fixes that. The `runas` verb, `UseShellExecute` and the immediate dispose all stay as they are.

Nothing the user sees should change. Every text key, the text passed to `TargetChoice`, the order of the split options, the record's fields and the OS version string must come out the same. The only real way to break something here is a mistyped constant value or a rename that misses a use. The compiler catches a missed rename, but not a wrong number.

So the tests should fix the numbers. `CloneRules.TwoGiB` should equal 2147483648 and `Fat32SegmentSize` should equal 4293918720. If a test can reach the split choices, it should check that they still offer zero, 2 GiB and the FAT32 size in that order. A quick check of the drive-letter helpers is also useful: a partition with a letter gets "(X:)" appended, one without just gets the plain label, and the Windows check still matches the system drive.